The commission regeneration test only checks the happy path. It should also cover two cases: filtering by an employee type the invoice doesn't match, which must produce no commissions, and an inverted period, where the end comes before the start, which must be rejected. That way regressions in either case get caught.

The test currently regenerates commissions for a seller on one day, filtered by the seller's TipoEmpleado. It checks that a single commission of 10 comes back, and then runs the regeneration again without the type filter. Nothing exercises a type filter that excludes the invoice, and nothing exercises a date range whose end precedes its start. I add those checks in the same test, after the unfiltered rerun and before the assertion that the second run replaced the first one's commission. I do not create a separate fixture because the seller, the invoice and the day already exist there.

For the type case, I save a fresh TipoEmpleado with a unique name and assert that ReGenerateComisionVendedor returns an empty collection. The comment I'm adding says this leaves the invoice as it is, but the assertion only checks the empty return. Whether that run really leaves the stored commission untouched still needs a look, because the later lookup filtered by tipo.ID expects exactly one. For the inverted range I pass dia.AddDays(1) as the start and dia as the end, with every filter null, and expect a BusinessException. Whether ReGenerateComisionVendedor already throws that exception needs checking. Because the throw happens before any work, it shouldn't disturb the later .Single() check.